When a player logs into Facebook from settings, their progress is not uploaded to the account tied to that Facebook login. When the same Facebook account later logs in on a fresh profile, no "continue with your progress" choice appears and the saved coins are not restored. The wanted outcome: an approved Facebook login saves the profile to that Facebook account, and a fresh profile that logs into the same account is offered that progress and gets it back.

Right now the settings login in MenuStateManager wires up only LoginErrorOccured and ConflictOccured before calling LoginWithFacebook(LoginType.Initial, ...). Nothing handles a successful login, so the local profile is never sent up to the remote account. I'll set LoginSuccessfull to UploadToRemoteProfileAction there. The login service has a second gap. It saves accountIdBeforeLogin from SDKInstance.AccountID and only treats the result as a different account when that id is above zero. A new profile after resetProfile probably has no meaningful id, so the check skips the branch that returns the player to their own account and would offer to continue. I'll take the id from GameData.Instance.GetLastValidSWIMAccountID() and drop the greater-than-zero guard. Then a new profile with no account yet also counts as different from the Facebook account, which is what the new comment says. I still need to check that GetLastValidSWIMAccountID returns something that can never equal a real account id for a fresh profile.

The test should cover the whole round trip. It adds 777 coins, logs in with an approved id "1001", waits for the logout label and some frames, records the coin count, then logs out. Next it resets the profile, skips the tutorial, and asserts the coin count now differs. It logs in with the same id, expects the FACEBOOK_CONTINUE_PROGRESS popup, confirms it, waits until the coins match the recorded count, and then asserts that the stored Facebook id is "1001".